When a player's hex passes close to a bot that is busy with something else, such as holding a ball, the bot drops what it was doing and falls back to idle. It does this even though it never deflects the hex. A bot that is not free to deflect should keep its current action, so that it doesn't lose its hold or abandon its plan just because a shot came near. Please fix this and cover it with a test.

In the bot's coroutine that reacts to arcane shots inside its deflect reach, one branch fires the deflect by calling `playerController.AbilityOne()`, waiting a frame, and then calling `AbilityOneRelease()`. After that conditional block the code unconditionally sets `State = AIState.Idle` before breaking. So whenever a shot comes close enough, the bot is reset to Idle whether or not it actually deflected. A bot in `HoldingBall` that is probably not allowed to deflect still loses its state. That reset is the bug.

The narrowest fix is to move the `State = AIState.Idle` assignment inside the branch that performs the deflect. The bot then only leaves its current state when it really used the ability. The alternative would be to add a guard elsewhere to restore the previous state afterwards. That is more fragile, and it would still let other logic see a transient Idle for a frame. I still need to check that no other path relies on that unconditional reset to leave a stale state behind after a non-deflecting pass.

The test should set up a bot match with the bot in `HoldingBall` and `WaitToStart` false. The player is steered to stand just left of the bot, charges a hex for more than 0.3 s, and releases it toward the bot. Until the shot reaches `Dead`, the test records every frame's AI state and whether the released shot came within `ArcaneShotDeflectRadius` of the bot's collider centre. It then asserts three things: the shot was in reach at least once, every recorded state stayed `HoldingBall`, and no frame errors occurred.